Filtering time entries by status 3 returns only rows with status 3, while rows with status 10 are left out. This affects both the per-employee query and the company-wide query. When status 3 is requested, rows with status 10 should be included as well, so that users see the complete set of entries.

In both queries, one with MitarbeiterID=@MitarbeiterID and one with m.FirmaID=@CompanyID, the status filter is (@Status=0 OR (status=@Status OR status=IF(status=3,10,@Status))). The IF tests the row's own status, not the parameter. For a row with status 3, IF gives 10, and 3=10 is false. For any other row, IF gives @Status, which only repeats the first test. So the second branch never matches anything extra, and a status-10 row never turns up when @Status=3. The intent is plainly "3 also means 10", so the condition belongs on @Status.

I am only changing the IF's condition to @Status=3 in both places and leaving the query structure alone. A rewrite like status IN (...) would also work but is more churn than needed. Edge cases: @Status=0 still returns every row. @Status=10 by itself still matches only status 10. Other values behave as they did before. A test should show that @Status=3 returns rows with status 3 and 10, and that other statuses still return only their own rows, for both the employee query and the company query.